Callers in the C++-to-Java converter look up variables through an opaque name, `_g1481`, on `LangTrans._g1931`. This makes the return-statement and for-each handling hard to read and maintain. The symbol-lookup API needs readable, descriptive names, and every call site should follow, with no change in behaviour.

Two places in DorbevoCommonForConvertCPlusToJava call `LangTrans._g1931._g1481`. One resolves `MainIdent`. The other resolves the vector name pulled from the for-each entries. Each then checks `info._g1901._g1844` before building a return statement. The wrapper only forwards to the shared lookup class, passing `_localVariables`, `_variablesByNamespace` and `_variablesByName`. The call is opaque only because of its name. The wrapper is being renamed to `GetPlainVariable`, and the class behind it to `SymbolLookup`, so these calls have to follow or the build breaks.

I keep the calls one-for-one rather than calling `SymbolLookup` directly. The wrapper already supplies the dictionaries, and going around it would spread that plumbing into this file. `_g1888`, `_g1901` and `_g1844` stay as they are for now. Other callers of `_g1481` probably exist and still need a search. No new test is needed. Compiling the project and running the existing conversion runs should show identical output.